When the core product is installed, the install action starts the core setup and returns before that setup has finished. The services should be restarted only after the core setup has ended. Without that ordering they can restart against a half-installed core. The test should require this, not just check that the setup was launched.

Today the test CoreSetupIsLaunchedAndItsProcessKept runs a script that immediately touches a "launched" marker. It then polls with TestHost.WaitFor until the file appears. That only proves the core setup was started at some point. It says nothing about whether InstallAction.Execute, or whatever follows it before services restart, waits for the process to exit. The action still records the pid under InstallAction.CoreSetupPid and sets InstallingCore. Those checks stay, but they do not cover the ordering requirement.

I want the script to sleep for a second before touching an "ended" marker. The test should then assert directly, with no waiting, that the marker exists. That fails unless the setup process has finished before control returns. Polling would hide the race, so I am dropping it. The production side probably has to wait on the kept process before services restart. That needs a look wherever the restart is triggered.